Attachments and history fields are turned into readable text in two places: the change history's description of a field edit, and the field values that lists and other displays show. Each place repeats the same rules, so the two can drift apart. I want one shared definition of a field's shown value, so both always display names and entries the same way.

Right now FieldAction.ToString passes OldValue and NewValue through a private ShownValue. For a non-empty value, that helper uses FieldDef.GetFieldFormat(FieldObjectID) to decide: hHistory becomes HistoryEntryList.TextOf with ", ", aAttachments becomes FileAttachmentCollection.NamesOf, and anything else is returned unchanged. LiveObject's field getter holds its own copy of the same two checks before it calls FormatValue, though its order and wording are different. That gives two sources of truth for a single display rule. When a new structured format is added, someone would have to remember to update both.

My plan is to make ShownValue a Public Shared function in FieldAction that takes the field ID as a parameter. It returns an empty value immediately, then does one Select Case on the format. LiveObject can then call FieldAction.ShownValue(rstrFieldID, lstrValue) and feed the result to FormatValue. The Format.Raw early return stays above that call, so raw callers still receive the stored string. Putting the helper in FieldAction, not LiveObject, keeps the history display where it already is, and neither class needs anything new. Empty values have to stay empty for both formats. A test should check that an attachments value and a history value render the same in the history text and in a formatted field, and that plain fields and raw reads come through unchanged.